The user maintenance form has two problems. After a user is edited and saved with a new password, editing the same user again with "change password" checked still has the earlier password in the password and confirmation boxes. Saving then reuses it silently when it should ask for a new one. Also, when creating a new user, the button to look up the health-service provider is hidden, so the provider's name, habilitation code, NIT and DV have to be typed by hand. Both need fixing, and both need tests covering the form's real flow.

In frmUsuarios, the routine that resets the form after an operation unchecks chkCambiarPass, disables btnBuscarPrestador, clears txtPwd and disables the password generation buttons. It does not touch txtUsuario_Clave or txtUsuario_ClaveConfirma. Those two boxes keep whatever was typed for the previous save. On the next edit, ticking chkCambiarPass makes the old value look like a freshly entered password, and the "La contraseña no debe estar vacía" check never fires. The fix is to clear both boxes in that same reset block, next to txtPwd. Clearing them where chkCambiarPass is toggled would also work, but the reset block is where the form already puts its post-save cleanup, so the fix belongs there.

For the provider lookup, the designer sets btnBuscarPrestador.Visible = false, so the click handler cannot be reached no matter what enables the button. I'll drop that designer line. Enabling the button in new-user mode is probably already handled by whatever tsNuevo_Click calls, but the test should assert Visible and Enabled together so that is checked too.

The first test logs in, filters with txtBuscar to "SALUD DEMO", edits, sets a password and expects the success message. It then clears and re-enters the filter to reload the row, edits again, ticks chkCambiarPass and expects exactly the empty-password message. The second test is awkward because frmBuscarPrestador opens modally from btnBuscarPrestador_Click. A WinForms Timer started before the click can locate the open dialog through Application.OpenForms, then type a habilitation code and check the row count. It can then type "CLINICA", check the count again and accept. After that, txtRazon_Social, txtCodigo_Habilitacion, txtNIT and txtDV must hold CLINICA DEMO DEL VALLE, 050010000202, 900222333 and 1. The test filters by code first with 050010000101 and then by name, and both filters should leave one row. That shows the name filter replaces the code filter rather than adding to it.

The old combined test that drove frmBuscarPrestador directly through its static fields becomes redundant, so it shrinks to a municipality-only test. Timer-based dialog driving can hang if the dialog never opens, so the tick handler stops the timer only after it finds the form.